The check for whether Java source exists, and the short Java name of a cached debugger object, sometimes come out wrong. This happens when the object's name or type has not been decoded yet. Both values should always be computed from the decoded name and type, so the debugger shows sources correctly.

The source-exists getter calls JdwpHelper.JavaSourceExists with the raw fields this.type, this.owner and this.name. The existing comment admits that if Name or Type has not been read yet, the lookup sees unfilled values. The short-name getter has the same fault: it passes this.name straight to JdwpHelper.JavaShortName. The Name and Type properties probably decode the signature lazily and fill the owner along the way. Read too early, the fields are null or undecoded, and the wrong result is then cached by sourceExistsRetrieved or javaNameShort.

The smallest fix is to read through the properties, not the fields. In the short-name getter I read Name first into a local, so the owner is filled before this.owner is passed. I leave this.owner as a field read. I need to confirm that the Name and Type getters really fill owner, and that they never read JavaSourceExists or JavaShortName, which would cause recursion. A test should build an object with no prior access to Name or Type, then check that both getters return the right values on the first call.